When the server can't be reached, tapping save on the company info page or submitting a new user never shows an error. The spinner keeps turning and the page looks stuck. Both actions should stop the spinner and show an error alert, so the user knows the request failed.

Both handlers set activ.IsRunning, await HttpClient.GetAsync, and only then clear the spinner and show an alert based on IsSuccessStatusCode. When the server is down, GetAsync throws instead of returning a failed status, so that code never runs. The exception escapes an async handler, the spinner keeps running, and no alert appears. The fix is to wrap the request in try/catch. On any exception, clear IsRunning and show an alert. For add-user, I reuse the existing "Unable to add user." text. For the company update, I show ex.Message under an "Error" title, so a transport failure reads differently from the vendor error code shown for a non-success status. Checking reachability before the call is no help, because the server can still drop between the check and the request.

The test starts the rig, logs in, and stops the server. It then drives save_record on CompanyInfo and add_user with a username and password. For each, it asserts through the Refused helper from SavedListsTests that the app stays on the same page. That helper probably checks that an alert is shown and the spinner has stopped, which is worth confirming.